The VendorLink exports come out wrong. Repeated batch sends on the same executer mix earlier results into later ones, because responses pile up across calls. Period attendance rows also don't show the attendance code's identifier where the export expects it. Each send should return only its own queue's responses, and each attendance code should be listed by its RefId.

The batch-sending method reads `originalCount` from `urlsToSend` and loops until the collected results reach that count. It appends into `this.responses`, which is never reset when the method starts. A second call on the same executer therefore begins with the first call's responses already in the list. That probably lets the exit test pass too early, and it returns stale data mixed with the new. The simplest fix is to give `responses` a fresh list when the method starts, next to where `originalCount` is read. Clearing it in each caller would be easy to forget. The existing rule that nothing may be enqueued mid-loop still holds.

The period attendance export looks a code up by its ToString(), and the attendance-code class falls back to the default type name. Overriding ToString to return RefId matches what that lookup expects. A null RefId would print as empty, which probably needs a look. A test should run two exports one after the other on a single executer and check each one's rows, including the attendance code column.